When a node joins a clustered cache that is already running, the cache's modules (for example the Lucene module) on that node get no share of the module's buckets. The new member has no map it agrees on with the rest of the cluster, so it never pulls any buckets, and the existing members' maps never change to include it. A joining member should be dealt a share of each module's buckets by the coordinator, and the coordinator should hold that same map. Each module's bucket statistics should also be counted and kept consistent across members.

Right now, the module-facing side of the cache handles module requests by name: "GetState", "TransferBucket" and "EndTransfer". Nothing lets a joining member ask for its share of a module's buckets. At startup each module just initializes from whatever map it has. So a member joining a running cluster either has no map or holds one that the coordinator never agreed to. I am adding a "JoinMap" request. The coordinator clones the module's current DistributionInfo and asks the module's DistributionManager for maps built with ClusterActivity.Start and a PartNodeInfo for the joining address. For a PartitionedReplicaDistributionManager it also copies the mirror manager's CacheNodes and the PartNodesInfo. It then installs the result on itself and returns it. Installing it on the coordinator before replying keeps the dealer and the joiner on the same map.

I use the manager's own GetMaps path rather than dealing buckets by hand, because that is the logic the cache itself uses when a node joins. The startup side, elsewhere, takes the dealt map through TakeModuleJoinMap. If there is no dealt map, which probably means this node is the first member, it falls back to module.Initialize(). Otherwise it sets DistributionInfo and raises OnMemberJoined for itself, then OnAfterMembershipChange, so that it fetches its buckets.

Statistics are tangled too. UpdateModuleBucketsStats runs for a given node. Today it both counts this member's buckets (UpdateBucketStatistcs) and feeds that node's ModuleLocalBuckets into the maps, and it skips everything when that node has no Statistics. So the local count is redone once per member reported, and a member without statistics never reaches the maps. I am splitting the two jobs. UpdateModuleBucketsStats will only pass node.Statistics?.ModuleLocalBuckets into each module's DistributionMgr. I still need to check that UpdateBucketStats accepts null. UpdateModuleStatistics will do the local counting, and only once the cluster's LocalNode has Statistics. This takes the place of its call to UpdateModuleCounters, so I need to check whether anything still depends on those counters being refreshed here.

Tests should show the following. A second member joining a running partition-of-replicas cache with a module gets a non-empty share of the buckets. The coordinator's installed map matches the one it returns. The joiner then pulls those buckets. Bucket stats updates for a node without statistics should not throw.